In ZGCCreator's name-generation method, the local variable holding the current object count is called `p`. Next to the padding comment and the threshold checks, that name says nothing. Please give it a name that shows it is the new object's index, so the padding logic reads clearly. Behaviour must stay the same.

The method sets `p` to `_GameObjects.Count` and branches on `p < 10`, `p < 100` and `p < 1000`. Each branch pads the count with zeros and formats it into `GAMEOBJECT_NAME_FORMAT_STRING` together with `Key`. The comment just above already calls this value "the index": the count before insertion, so the first object gets 0000 and 42 becomes 0042. The single letter `p` doesn't match that wording, and the Chinese comment about a cursor doesn't help much either. Renaming it to `index` makes the code match its own comment.

I am keeping the change to a pure rename. The branches still format `_GameObjects.Count` directly, not the local. That is equivalent here, because nothing changes the list between the read and the format. Switching them over would be a separate small cleanup. No other file refers to this local, and the generated names stay the same. A test would check that 0, 42 and 1000 still produce 0000, 0042 and 1000.